Messages.showMessage and messageButtonPressed move the popup with needlessly tangled code, using throwaway int, float and Vector3 temporaries and chained assignments. The code should read plainly and keep the same behaviour: shown at y = 0, hidden at y = -5000.

Right now showMessage stores 0 in an int `num`, takes the local position into `v`, and writes `v.y = x = num` through an unused float `x`. It then assigns the position through an unused `Vector3 v2` as well. messageButtonPressed does the same with -5000. The stray `x` and `v2` are never read, and the chained assignments hide what is really just "set y and write it back". Nothing is broken. The code is simply hard to read.

I'll write the literal straight into `v.y` and assign `v` back to `gameObject.transform.localPosition`. I keep the copy-modify-assign form because localPosition is a struct property, so setting `.y` on it directly won't compile. The int-to-float conversion of 0 and -5000 is exact, so the results stay the same. The label lookup and text update stay as they are. A check should confirm the object ends up at y 0 after showing and -5000 after the button press, with x and z unchanged.